Test helpers are scattered across test classes. LibraryTests has its own shortcuts for the shown model's name and the UIManager audio source. ToolTests has its own exact-line log counter. Other test classes either can't use these or spell the same lookups out by hand. I want them shared by every test class so the checks read alike and stay consistent.

Today LibraryTests defines a private static Model() that returns the name of the browser's first child, and a private Audio property for the AudioSource on "UIManager". ToolTests has a private Count that splits a log on '\n', trims '\r' and counts exact matches. LibraryRuleTests and StartTests can't reach these, so they repeat Browser.transform.GetChild(0).name and Get<AudioSource>("UIManager") inline. LibraryTests counts a deletion log entry with Split on the string and checks for a length of 2. That form only says how many times the text appears, possibly mid-line, and the number reads off by one.

I'll move all three into the abstract AppTest base as protected static members, next to Log, Manager and Browser. The private copies come out of LibraryTests and ToolTests so nothing shadows them. The inline lookups in LibraryRuleTests and StartTests switch to the shared helpers.

The deletion check becomes Count(Log, ...) == 1. That pins down a single exact log line, so it is stricter than a substring count. Count keeps the '\r' trim for Windows line endings. Model() still assumes the browser has a child, as before.